The public helper and extension methods name their parameters generically, for example `obj` on the `DisposeHelper.SafeDispose` overloads and `num` on the formatting extensions. IntelliSense and generated docs therefore say little about what each argument is. Callers who use named arguments also get no hint of intent. The parameters should carry descriptive names that say what is passed, such as a field to clear or a lazy wrapper, and the XML docs should match. Behaviour must not change.

In `DisposeHelper` all three `SafeDispose` overloads take a parameter called `obj`. The untyped ref overload disposes the value only if it is non-null and implements `IDisposable`, then sets it to null; otherwise it leaves the reference alone. The generic ref overload disposes and then nulls, so if `Dispose` throws the field keeps its value. The `Lazy<T>` overload disposes only when `IsValueCreated` is true and never nulls anything. The name `obj` hides the key difference: the ref overloads act on a caller's field, while the last one works on a lazy wrapper.

I'll rename the ref parameters to `field` and the lazy one to `lazy`, and update the `<param>` tags and the inline comments that mention the old name. The comments describe the behaviour, and that stays the same. I won't touch the method bodies beyond the identifier itself. Changing a parameter name is source-breaking only for callers that pass it by name, like `obj:`. Those are probably rare, but a search of the project is still needed. The same clean-up runs across other helpers, for example the `num` parameters on the focal-length, ISO and aperture extensions, which become `focalLength`, `iso` and `aperture`.

No new test is really needed. Existing tests should still cover the three behaviours: nulling after dispose, keeping the reference for a non-disposable object, and a lazy value that is never created staying uncreated.